The custom menu renderer paints its selected and pressed item gradients through `dynamic` variables for the color table and the graphics object. This defers binding to runtime, costs performance on every paint, and loses compile-time checking. The painting should be statically typed, with unchanged visuals.

The paint code builds a `ColorTable` into a `dynamic t` and reads `t.selectedEnd`, `t.selectedBegin` and `t.pressedEnd` to make two vertical `LinearGradientBrush` instances. It then copies `e.Graphics` into a `dynamic g` and calls `FillRectangle` twice. Because of `dynamic`, every member access and call goes through runtime binding on each paint. That is slow for a renderer. It also means a typo in a color property name would only fail at runtime. The project probably also has to reference the C# runtime binder for this to work. Nothing here needs late binding, since both types are known.

I'll declare `t` as `ColorTable` and call `FillRectangle` directly on `e.Graphics`, dropping the `g` local entirely. The brushes, rectangles and their `Dispose` calls stay as they are, so the drawing output should not change. Once `dynamic` is gone here, I still need to check whether other code uses it before dropping any binder reference. A test or visual check should confirm that selected and pressed items still render with the same gradients.